Asking for help crashes with a null reference error in two cases: a named control with no Tag sitting inside a parent that has one, and an unnamed control whose parent has no Tag. Help lookup should fall back to the parent's Tag, or find nothing, instead of failing.

The outer check passes when either the focused control or its parent has a Tag. Inside it, the code then decides by `Name` alone. A named control with a null Tag therefore reaches `this.ActiveControl.Tag.ToString()` and throws. An unnamed control whose parent's Tag is null, but which has its own Tag, reaches `Parent.Tag.ToString()` in the else-if test and also throws. The comment already says the parent is the fallback for editor inner boxes, so treating "no Tag" like "no name" fits that intent.

I'll make the first branch require both a non-empty `Name` and a non-null Tag. I'll also test the parent's Tag through `Convert.ToString`, which gives an empty string for null. The body of that branch can stay as it is, because it only runs when the parent's Tag is non-empty. Tests should check three things. A named, untagged control inside a tagged parent gets the parent's tag. An unnamed control whose parent has a null Tag leaves `tag` empty without throwing. A named, tagged control still uses its own Tag.